Two things go wrong in the TReX player when it runs without the licence's marker feature, as the tests do. First, pressing Space while playing still drops a "User" marker on the recording and marks the session changed, even though this mode should add no markers. Second, pressing Play, Stop and then Play again opens an error box. Space should leave the marker list and the session untouched in this mode, and restarting playback should just play. Markers already saved in a session must still load and still be deletable in their dialog.

Today the test helper only fails a run when a dialog text starts with "Exception error". The second Play probably reports its failure through a box whose text starts with "Error: ", so nothing catches it. I want the helper to reject both prefixes, so that any run that pops an error box fails. Every test that goes through the helper then also checks this.

The restart failure most likely comes from playback registering its plug-in again under a name that is already in use. The fix for that belongs in the registration code: a new registration under the same name should replace the earlier one. I won't work around it in the player. The test for it needs no timing. It plays a two-second session, and twice in a row it calls btnPlayStart_Click, checks that the state is PLAY, and calls btnPlayStop_Click. With the stricter helper, an error box on the second pass fails the test, and the state check shows that playback really restarted.

The marker test is built on the old behaviour. It plays to about 3.5 seconds, pauses, presses Space, expects Session.Changed, and saves the session. It then checks that the reloaded marker has type "User" and an offset equal to the paused time less two seconds. Once AddUserMarker returns null in this mode, that test can no longer produce a marker. I'd rather make the test state the new behaviour than delete it. The run plays until the offset reaches 1000, presses Space, and stops. It then asserts that the recording's MarkerList is empty and that Session.Changed is false. That covers both sides of the guard: no marker is added, and the session is not changed.

The second half of the test is still worth keeping: loading a saved marker and deleting it in its FrmMarker dialog. Since Space can no longer create the marker, I'll write it into the session file between the two runs. I insert a "User" marker element with a timeoffset of 0:00:01 just before the closing recording tag. The second run then checks that the list holds exactly one marker and goes on to the dialog deletion as before. The old checks on the marker's type and exact offset were tied to the Space-and-pause path, so they go, along with the pause step and the captured time.

One edge case: the Space press happens while playback is running, not paused. That is the ordinary path, and the guard has to hold there. Stopping before checking the list makes sure nothing is added late. The file rewrite depends on the saved session having a "</recording>" tag, which WriteSession probably produces. If the replace finds nothing, the count assertion in the second run will catch it.